Every form's catch block reports unexpected failures by passing the bare number 36 to `Thread.Exception.Raise("BrabevexCl", ...)`. This form repeats that same literal in many handlers, and the pattern is copied across many other forms and shared client components. Nobody reading these handlers can tell what 36 means without looking it up. A mistyped number would compile and quietly report the wrong error. I want every one of these call sites to name the generic "unexpected error" code by meaning. The code users see must stay 36, and the way errors are reported must not change otherwise.

Every catch block in this form follows the same shape. It checks `Thread.Exception.Number == 0`, and only then calls `Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex)`. After that it calls `Thread.Presentation.ShowException()`. The comment on the first handler explains the guard. The generic error 36 is raised only when nothing has been recorded on the thread yet, so a more specific error from deeper in the call is the one the user sees. The logic is sound. The problem is the bare 36, repeated in every handler here and copied into the `Falha`/`ShowFailure` helpers and inline catch blocks of other forms and components.

The number carries meaning that the code never states. A reader has to know, or go and find out, that 36 in the "BrabevexCl" message set is the catch-all "unexpected" error. Nothing stops someone from typing 63 or 37 in a new handler, and the compiler would not notice. A named constant, `ErrorCode.Unexpected`, puts the meaning at the call site and gives one place where the value is defined.

I could add a private const at the top of this form, or a local helper that wraps the guard and the Raise. Both would fix only this file and leave the other forms and the shared components with their own literal. A wrapper would also change the shape of every handler, which is more than I want. The other copies all live under Brabevex.Client and the PelsaZa.SGE and PelsaZa.OfficeManager front ends, so the name belongs with the client framework. Then every caller refers to the same symbol, and I keep each change to a one-token substitution. The `Number == 0` guard, the "BrabevexCl" source string, the message and inner-exception arguments, and the call to `ShowException` all stay exactly as they are.

The main edge case is the value itself. `ErrorCode.Unexpected` must resolve to 36, or every handler would start reporting a different message. I also need to check the type. If `ErrorCode` is an enum rather than a class of int constants, `Raise` needs an overload or conversion that accepts it. The argument has to reach the same integer parameter, not bind to some other overload. The handler in one of the FunilVendas forms that calls `Raise` without the inner exception has to keep working the same way with the three-argument form. The handler in the Atomics component, which first wraps the error in `BrabevexUnknownException`, keeps that wrapping.

Other code has to change too. Many of the forms under other PelsaZa namespaces need `using Brabevex.Client;` to see `ErrorCode`. For this file I still need to check whether `ErrorCode` already resolves through an existing using or the surrounding namespace, and add the using if not. Beyond the handlers in this form, I should search the whole solution for `Raise("BrabevexCl", 36`, and for any other spelling of that literal. Otherwise a leftover copy keeps the old pattern alive.

For testing, the key thing to check is that behaviour does not change. A test should assert that `ErrorCode.Unexpected` equals 36. For at least one form, forcing an exception inside a handler when no error is set should record Number 36 with source "BrabevexCl" and the original message. Another case should confirm that when a specific error is already set on the thread, the handler leaves it alone. The build succeeding across all the touched projects is itself a useful check that each file can see the constant.